In the Skeleton component, the cached AnimalAnimator reference is stored in a field called `aa`, which tells a reader nothing. I want the field, and the doc comment that mentions it, to use a descriptive name so the death-drop logic reads clearly. Behaviour must not change.

Skeleton fetches its AnimalAnimator in Start and keeps it in a private field named `aa`. OnDisable checks that this reference is non-null and that its animState is DIE. If so, it instantiates the `bones` prefab at the skeleton's position and rotation and activates the copy. The only problem is readability. `aa` is opaque, and the summary comment above OnDisable repeats the cryptic name. I'll rename the field to `animator`, which says what it holds, and update all three uses and the comment.

The field is private, so no other code can refer to it, and I expect no other file to need changes. The lifecycle stays the same: a skeleton disabled before Start runs still has a null reference and drops nothing. The null guard must stay exactly as it is. No new test is needed. The existing check that a dying skeleton drops bones and a live one does not should still pass unchanged.